Clans stop growing once they are founded. A leader cannot spend the clan's points to raise it a level, so the clan skills' higher levels never open. The clan tasks' paid refresh does nothing, so members cannot pay bound ingots for better tasks and awards. The rank list in the clan hall does not lead to the rankings ladder and back. The wanted outcome is that the leader, and only the leader, can upgrade the clan as far as the level table allows. A paid refresh should raise an open task's quality up to its top. The hall's rank list should open the ladder, and its close button should return to the hall. These are the next steps in the clan play scripts, and they have to pass.

Right now the world handles founding, joining, approval, leaving, dismissal, donations and clan skill levels, and the clan script clans-a has facts through step 16. After that, the client asks for things the world cannot answer. One is the leader's upgrade of the clan's level. Another is the paid refresh of the clan tasks. The third is the hall's rank list. A clan skill's next level already depends on the clan's level, but nothing raises that level, so that check can only ever see the starting level.

For the upgrade I read the clan row of general.cxml for the points each level needs. The request is refused unless the role leads a clan. A plain member like Bob is refused even when the clan has enough points. A clan short of its level's points, such as 999, is refused too. On success the level rises and the row's points are taken from clan_pt. For the test that means 3500 becomes level 2 with 2500 left, so the level 1 row costs 1000. The clan must not rise past the table's last level. The test expects a second upgrade at level 2 with 2500 points to be refused, and I still need to check whether that is the table's end or a row whose cost exceeds 2500. I return World.OK or World.ERR_REFUSED like the other clan actions, so the handler stays thin.

The paid refresh follows mis.cxml rmisarry 1. It applies to task kind 3 and costs 10 bound ingots, and the quality cap comes from appawd 1, which is 3 stars. A role without a clan is refused. So is a role with too few bound ingots, such as 5. When the quality is already at the top, the refresh is refused and nothing is charged. Whether a refresh actually raises the quality is a chance, so I pass the roll in as a predicate. Tests can then force it either way. A roll that fails must be refused and leave the ingots untouched, which keeps a charge tied to a visible result. The cost comes back as an out value so the reply can report it.

A unit test for the upgrade should pin the leader-only rule, the points threshold, the deduction and the cap. A unit test for the refresh should pin the clan requirement, the predicate's veto, the 10-ingot charge and the ingot shortfall. It should also check the climb from quality 1 to 2 to 3 and the refusal at 3, with the balance ending at 10. It should read the quality through a helper for a role and task kind.

The scripts need their own facts. Clara now starts with 1000 yuanbao next to her 200000 gold. Her donation in step 17 is probably what earns the clan enough points for the leader's upgrade. In that step the clan skill's next level should then open, and its attack should count in the role's combat power. I still need to confirm that the combat power sum includes clan skill attack and does not skip it. Step 18 is the refresh in the script. Step 19 in clans-b is the rank list, which shows the rankings ladder, and the close button brings the hall back.

Beyond the world methods, the server's message handlers for these requests need wiring, and the config readers must expose the clan level rows and the refresh and award rows. Each script step gets its own named fact, so a failure points at the behaviour that broke and not just a step number.